The ticket-verification summary history entry (id 14010) is still filed under the old API class. Sibling history items are moving to a common severity-style set of levels. This entry should be recorded as informational so that history filtering and display treat it like its peers.

Today HistoryItemVerifyTicketsResultSummary states its class three times. The private ItemClass constant, the base(14010, …) constructor call and the FastRecord call in Record all use WorkHistoryItemClassEnum.API. Record passes its own literal rather than ItemClass, so changing only the constant would leave new events written as API. All three places have to move to Info together. The same pattern is being applied to HistoryItemVerifyTicketsResultEx (14005) and HistoryItemVoluntaryTicketRefundResult (14006). Other items are being remapped to Error, Debug, Trace and Warning, so this is part of a broader mapping from the legacy classes.

I could make Record and the constructor use ItemClass. That would remove the duplication, but it would break the pattern the 14005 and 14006 classes use, so I'll keep the three explicit literals. The Data payload and the summary built by VerifiedTicketsSummaryVisualizer stay as they are. Events already stored under the API class keep that value. Whether the history viewers still handle it needs a look. A test should check that a constructed item and an event written by Record both carry Info.